In the detail data editor window, the curve-to-point conversion uses a cryptic local name, `_s`, for its scale factor. It should get a name that says what it is, so the conversion reads clearly and matches the similar conversion in the sprite spline code. Behaviour must stay exactly the same.

Inside the nested loop over each `DetailDataLayer`, `DetailDataEditorWindow` holds a local float `_s` set to 1f. It multiplies each curve's `A.x` and `A.y` before the 1.5 offset, and the Y value is flipped against `texture.height`. The name hides that it is a scale on the point coordinates. The sprite spline's `updatePoints` does the same conversion and is getting descriptive names too (`scale`, `point`, `polygon`), so this window should read the same way. I'm calling it `pointScale` because it scales only the point positions and says so at the use site.

This is a pure rename. The value stays 1f and the arithmetic is unchanged, so the existing comment about (10.5, 20.5) mapping to (9, 237) on a 256-high texture still holds. No other code refers to this local. A test should pin that example mapping, so any later change to the scale or offset gets caught.